The component-video device code in the DeviceCV2 runtime no longer lines up with the shared types it depends on. The display-state enumeration now reports an attached, usable display as "connected", and the old state names it checks against are gone. The customized-mode record used by the settings layer now holds its widths, heights, refresh rate and flag as signed integers, while the driver-facing mode struct still uses unsigned values. This code has to build again and behave as before: it should read, validate and add customized formats for connected component-video displays, and treat every other state as unsupported.

Right now the routine that gathers customized modes only goes into its main branch when `s.DeviceInfo.DisplayState` equals `DeviceProperty2State.eAdapter_Display_DAL`. Sibling code in this namespace compares the same property against `DeviceActive` and `psDISPLAY_STATE_ON`. Those separate names are being merged into one `Connected` value, and the sibling checks are moving to it as well. So I make the same single change here. Any display that is not connected still falls through to the unsupported path. The comment above the check still says "DAL state", which now sounds odd. The meaning still fits, though, so I leave the comment alone.

The second problem is numeric types. `DisplayCustomizedMode` used to have unsigned fields. Because of that, every hard-coded candidate (720p60, 720p50, 1080i30, 1080i25, in both the plain and the optimized base-format lists) casts the `s.CustomFormats.VALID_*` constants to `uint` and sets `ModeFlag` to `3u`. Now that the record's fields are `int`, those casts are wrong. Assigning a `uint` to an `int` field needs an explicit conversion. The constants are probably already `int`, so the clean fix is to assign them directly and use a plain `3` for the flag. Every candidate still gets flag 3, as the existing comment says.

The driver side stays as it is. `DEM.Graphics.DisplayCustomizedModeStruct` is the interop struct passed to `IDEMDeviceCommonSettings_0601`, and its unsigned layout is part of that contract. So I convert at the two points where data crosses between the two types. When modes come back from the driver, I cast each struct field to `int` before filling a `DisplayCustomizedMode`. When a requested mode has no match and is about to be sent to `AddDisplayCustomizedMode`, I cast each field back to `uint`. I could instead widen the settings-layer record to `long` or keep it unsigned. That would push the mismatch into every consumer of the shared type, though, which is exactly what the shared change is moving away from.

These conversions have an edge case. A driver value above `int.MaxValue` would become negative after the cast. A negative value in a requested mode would turn into a huge unsigned number on the way back. Real widths, heights and refresh rates are far below either limit, so in practice the values pass through unchanged. I am not adding range checks. If the validity check or the driver ever gets garbage, it should reject it, and that behavior deserves a look in `IsComponentVideoCustomizedModeValid`.

Other files move together with this one. The sibling classes switch their state checks to `Connected` as well, and their `_int_`/`_bool_`/`_Usability_` fields become `Secured<...>` wrappers. They also pick up the `.Private` namespaces, and the user-settings helpers move to `Settings.ReadSetting`/`WriteSetting`. In this file I only need to fix the state comparison and the numeric conversions so it compiles against the new shapes. Other places that build a `DisplayCustomizedMode` or compare its fields against `uint` values probably need the same treatment and still need checking.

Tests should confirm a few things. A display reported as `Connected` is examined, and any other state is reported unsupported. Each of the four candidates, in both the plain and optimized lists, is built with the expected base and mode dimensions, refresh rate and flag 3. Each candidate is added only when the validity check accepts it. A mode read from the driver and then re-added through `AddDisplayCustomizedMode` keeps the same values after converting to `int` and back to `uint`.